Disconnecting while the connect thread is asleep or waiting (for example while the demo device's access sleep outlasts the grace period) leaves that thread running after DisconnectFromDevice returns. Disconnect should reliably end the connect thread. The demo device should also report emergency light detection, and commands should keep their requested retry count.

On disconnect the code joins m_connect_to_device_thread for DEFAULT_POLL_TIMEOUT (2 s) and aborts it only if ThreadState == Running. A thread blocked in Sleep or a wait is in WaitSleepJoin, so the equality fails and the thread is never aborted; it outlives the disconnect. Checking IsAlive instead covers every state in which the thread has not finished, and aborting also breaks a sleep or wait. Masking ThreadState flags would also work but is easier to get wrong. I'll update the comment to say the grace period also applies while the thread sleeps or waits.

Two small gaps go in with it. The demo device copy loop skips m_emergency_light_detection_capable, so that setting is probably lost. The constructor that takes token, command and retries never stores retries in m_retries. A test should set Demo.m_demo_access_thread_sleep above 2 s, connect, disconnect shortly after, then assert the connect thread joins within a second and IsConnected is false, and reset the sleep afterwards.